When a user edits a numeric value shown through ValuePrecisionConverter on a machine whose regional settings use a comma decimal separator, the typed text is read back wrongly; for example, "1.5" can become 15. Edited values should read back the same way they are displayed, on any machine locale.

ConvertBack tries decimal, then int, then float, then double on the incoming string using the TryParse overloads without a culture, so parsing follows the thread's current culture. The culture argument is ignored. The forward conversion probably formats with the invariant "." separator. On a de-DE machine, "." is then the group separator, so "1.5" parses as 15m and the bound value is silently changed. I will pass CultureInfo.InvariantCulture instead of using the culture argument. WPF fills that argument from ConverterCulture or the element language, which need not match how Convert formats, so matching Convert is more reliable. I will give each type its default styles explicitly (Number, Integer, and Float with AllowThousands) so only the culture changes.

A trade-off remains. A comma is now read as a thousands separator, so "1,5" becomes 15. The converter in the WPF Controls namespace with the same parse chain needs the same fix, and its comment needs updating. A test should set CurrentCulture to de-DE and check that "1.5" comes back as 1.5m. It should also check that non-numeric text is returned unchanged.